The pipe/joint report assigns observations to pipes wrongly in several ways. When a pipe's joint code is known, the joint's observation list collects every observation whose code differs from that joint code, instead of those that match it. A section with no pipe length and a zero joint count in OBJ_AltNode1 crashes with a division by zero. And an observation that lies before a pipe's range stops that pipe's scan early, so later observations that belong to it are dropped. The report should group observations correctly and not crash.

Three separate faults sit in this reporting code. In the joint loop, tempJointList already selects observations whose OBS_Code equals nextStep.Q3Value, but observList uses a negated comparison together with OBS_IS_MPEG_LOCATION equal to "0". So the structure is filled from every other code, which contradicts what this block is for. I flip it to a plain equality and correct the comment that describes it. Downstream code that reads observList probably assumes matching codes, but I still need to check that.

When no pipe length is configured, noOfJoints comes from Convert.ToInt32 on OBJ_AltNode1, and OBJ_Length is divided by it as a decimal. A zero value makes that division throw. Guarding it so pipeLength becomes 0 keeps the report running. I still need to look at what the following pipe loop does with a zero joint count and a zero length, since it probably just builds no pipes.

In both the offset and non-offset pipe-scan loops, the else branch sets start and breaks for any observation that fails the in-range test, whose exact condition sits above the else. An observation whose Distance falls below the current pipe's range, such as one out of order or before the offset, ends the scan too soon. I narrow the break to observations at or beyond the upper bound: (i + 1) * pipeLength + offsetEqnPipe in the offset loop, and (i + 1) * pipeLength in the other. Observations that fall below the range are then skipped, not treated as the end of the pipe.

Tests should cover three cases: joint grouping picks only matching-code observations with the location flag "0"; OBJ_AltNode1 of zero yields no exception; and an early or out-of-order observation no longer cuts off the observations that follow it.